Several places in the UI controls each keep their own reflection helpers for reading and writing entity properties by name. They differ in case handling and in null-entity checks. One shared, case-insensitive, null-tolerant get/set is wanted, so that every caller behaves the same.

Today WebAccessBase has private static GetValue and SetValue that look up a public instance property by name while ignoring case. Neither checks the entity, so a null entity throws on GetType(). In CommonCtrls there is a separate set of helpers. ApplySection's Get and Set do guard against null, but they look up the name with case sensitivity. Another GetValue keeps its own locked PropertyInfo cache and skips indexed properties. The seller section calls Get and Set directly. Because these copies differ, the same field name can resolve in one place and not in another.

I'll make the WebAccessBase pair public, give them the null guard, and document the getter. The CommonCtrls callers will use them, and the duplicate helpers and the cache go away. The cache was a small speed optimisation, and I'm giving it up for a single code path. The DataRowView and DataRow branches in the CommonCtrls GetValue stay ahead of the call. Its indexer check is dropped, so I still need to look at whether any entity there has an indexed property that could match a field name.

Tests should pin down a few things. A null entity gives null and the setter is a no-op. Mixed-case names resolve. An unknown or read-only property is silently ignored.